The arm-plate section of UnitArmorizer and its GetBone helper use vague local names: armPlateItem1 and armPlateItem2 for the two plate instances, and array and t in the bone lookup. A reader has to follow which bone each instance is parented to before knowing which is the left plate and which is the right. I want these locals renamed so each name says what it holds, while the armorizing behaviour stays exactly the same: same parenting, same positions and rotations, same right-plate flag, same bone search. This makes the code easier to read and maintain.

In the arm-plate block, when armPlate and its prefab are non-null, the code instantiates the prefab twice. The first copy goes under the "LeftArm" bone and takes the Armor component's defaultPosition and defaultRotation. The second copy goes under "RightArm", uses rightArmPosition and rightArmRotation, and sets isRightPlate to true. These are held in armPlateItem1 and armPlateItem2, so the numbers carry the meaning that the bone names actually define. GetBone collects every Transform under the unit's "Armature" child into a variable named array, loops over them with t, and returns the first one whose name matches, or null if none does.

My plan is a rename only. armPlateItem1 becomes leftArmPlateItem, armPlateItem2 becomes rightArmPlateItem, array becomes bones, and t becomes bone. I also considered pulling the repeated GetComponent<Armor>() calls into a local, or merging the two arm copies into one helper that takes a bone name and a side. I am not doing either. Each would change the structure, and I want the scope to stay purely about naming so the edit is easy to review as behaviour-neutral. The existing comment about one prefab serving both arms already explains the setup and fits the new names.

Everything here is method-local, so no other code depends on these identifiers and nothing outside the file needs to change. The "fivth arms" comment above the block has a typo, but I am leaving it alone to keep the change focused. The main risk with a rename is a missed occurrence, which the compiler would catch. A test could armorize a unit that has an arm plate and check two things: the plate under LeftArm has isRightPlate false and the default position, and the plate under RightArm has isRightPlate true and the right-arm position and rotation. It could also check that GetBone returns null for a missing bone name.